The home meat item in the test prefab setup heals stamina as soon as it is picked up. In the game it does nothing on pickup and heals only when eaten at home, by its value. Tests should model that, so the home tutorial checks real stock numbers.

Today `Prefabs` gives every item with a positive `m_value` the `STA_HEAL` efficacy, and that includes `HOME_MEATS`. Picking up a home meat therefore heals right away, which skews stamina and the food stock before the player ever reaches home. The healing that belongs to home meat is probably already applied in `ButtonManager.OnClick_homeMeats`, so the prefab efficacy heals a second time. I will exclude `HOME_MEATS` from `STA_HEAL` in the prefab setup and leave it `NONE`, with a comment pointing to where the healing actually happens. That is narrower than changing the value-based rule, which every other item type still depends on.

In `HomeTests` I will pin the stock both ways. When the home popup opens, `FoodStock/text_stockNum` should read 0.9, which shows the meats picked up earlier healed nothing. After one meat is eaten it should read 1.3, because at full stamina the heal goes into the stock. I should check that these numbers really come from the meat values and the stock logic.